Building the in-memory result rows for document streams throws a null reference error whenever a stream has no sender taxpayer, or its taxpayer has no linked subject. Such streams should still come back, with the taxpayer type, INN, KPP and short name left empty and no parent branch lookup. That way one incomplete record no longer breaks the whole query.

Right now, while filling each row, the code reads dataRow.B2NTaxPayer.B2NSubject.Type with no guard at all. The Inn, Kpp and ShortName reads check B2NSubject for null but never B2NTaxPayer itself. The branch lookup then goes through dataRow.B2NTaxPayer.B2NSubject.B2NBranchOffice_ChildId unguarded. So a row with a null taxpayer fails on the first read, and a row with a taxpayer but no subject fails on the Type read before the equally unguarded branch lookup is ever reached. The existing comment already admits this.

I'll resolve the subject once into a local, null when either the taxpayer or its subject is missing, and guard every later access against it. Type becomes a nullable int, so v16 turns from int into int?. That probably matches a nullable column in the SQL variant, but whatever consumes v16 needs a look to confirm it accepts null. The branch lookup returns null when there is no subject, and the existing parentSubject null check then skips the parent fields. I'm keeping the per-field conditional style instead of null-conditional operators, to match the surrounding code. Tests should cover a stream with a null taxpayer, one with a taxpayer but no subject, and a normal one. The first two should give null v16–v19 and unset parent fields, and the normal one should keep its values and the first branch link.